The shop menu builds its own boat preview on each shop button, while the game-over and other button previews use a separate routine in the GUI controller. The two can drift apart in placement, scale or cleanup. Shop previews should be created exactly like the other button previews.

Today CreateShopObject in ShopMenu destroys every child under the holder and instantiates the skin. It places the result at skin.uiOffset with identity rotation and a uniform scale of skin.uiScale, then moves every part, inactive ones included, to layer 5. GuiControl already has a private InstantiateBoatOnButton(ShipSkin, Transform) that does the same job. Its comment says earlier previews under the holder are removed first and that Destroy only takes effect at the end of the frame. So the two copies already differ at least in how they treat that delayed destroy, and any later fix to one misses the other.

I'll make InstantiateBoatOnButton internal rather than copy its logic into the shop. Then CreateShopObject only calls it through The.guiControl. The canvasGroup parameter wasn't used in the old body and stays unused, so callers don't change. I still need to check that its offset, scale and layer handling matches the shop's old behaviour for every skin. A test should rebuild a shop preview twice in one frame and check that the result is a single child with the correct local transform and layer 5 on every part.